The tray menu window's code is hard to read because the helpers it depends on have short, meaningless method names such as jh, th, ti, zl, zm, ahn, ajf, ajg, ajl and ajk. You cannot tell from a call which one loads the user, which reads or writes the start-with-Windows option, which handles the hide-launcher-on-startup preference, or which menu action opens what. The same names appear in the launcher popup, the application class and the tests. These methods should have names that say what they do, with no change in behaviour, so the menu code can be reviewed and maintained.

Right now TrayMenuWindow does everything through methods whose names carry no meaning. The constructor loads the user with new AccountService().jh(). It reads the two checkbox states with startupSettings.th() and launcherPreferences.zl(), and it does this before DataContext is set so the first binding pass shows the stored values. HeaderIcon returns IconProvider.ahn(). The menu button handlers close the menu and then call bootstrap.ajf, ajg, ajl or ajk. The checkbox handlers write through ti and zm, and in their catch blocks they read back through th and zl. The logic is fine. The problem is that nobody can check it without opening every callee.

The other code already tells me what each method does. In LauncherApplication, ajf shows and activates the launcher window, ajg opens the platform origin in the web window, ajl opens settings.json with the shell, ajj shows the version, and ajk stops the poll timer and ends the program. So I am renaming them ShowLauncher, OpenAccount, OpenSettings, ShowAbout and Exit. For the settings classes I am using IsEnabled/SetEnabled for StartupSettings, LoadHideOnStartup/SaveHideOnStartup for the hide-launcher preference, LoadUser for AccountService and GetBannerImage for IconProvider. I am renaming in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for the same operation, and the short ones would keep spreading.

This has to be a pure rename. The ordering in the constructor stays as it is, with both options read before InitializeComponent and before DataContext is set. The failure path in each checkbox handler stays as it is too: it logs, shows the warning box, then assigns the property from the freshly loaded value. That read-back is what keeps the checkbox matching the real setting, so I must not drop it or reorder it. The XAML handler names such as OnFirstMenuButtonClick do not change, so the markup needs nothing.

The rename reaches beyond this window. LauncherPopup makes the same calls, and also calls ajj, which becomes ShowAbout. LauncherApplication declares the menu methods, calls ajl from its shortcut dispatch, and calls zl when deciding whether to show the launcher at startup. The declarations in StartupSettings, LauncherSettings, AccountService and IconProvider need renaming as well. The program tests also call PlacementStore through ik and il, and I am renaming those to Load and Save at the same time. I still need to search the whole solution for any other caller of the old names, including reflection or string-based lookups, since the compiler will not catch those.

The compiler catches most mistakes here, because any missed call site fails to build. The existing tests should still pin down the behaviour after the rename. SetEnabled(true) then IsEnabled() on a new StartupSettings instance returns true, then false after SetEnabled(false), and calling it twice with false is harmless. SaveHideOnStartup round-trips the same way through LoadHideOnStartup. PlacementStore Load returns null when the file is missing and returns the saved four values after Save. Each test restores the original value in its finally block.